When the tank fires after turning, the shell does not fly the way the turret faces: at a 90° heading it veers off sideways instead of going straight ahead. Shells should travel along the tank's heading at any angle, detach from the tank, and disappear once they are more than 100 units from it. The tests should cover this so the problem cannot come back.

ShellExplosion moves the shell with `transform.Translate(transform.forward * m_Speed * Time.deltaTime)`. The one-argument overload of Translate works in the shell's local space, so handing it `transform.forward`, which is already a world-space direction, applies the shell's rotation twice. At heading 0 the error cancels out, which is probably why nothing caught it. At heading 90 the world forward of +x is rotated again and points along an axis at right angles to the heading. The fix is to pass `Vector3.forward`, which the local-space Translate turns into the true facing. Passing `Space.World` with the existing vector would also work, but the local form is shorter and matches how the overload is meant to be used. The shell is detached before it moves, so its parent no longer plays a part in the motion.

I also want the tests to read the status text that `Game.Step` returns, not poke at transforms. I'll make `Run` return the last frame's output and fold the drive test into string checks. The new shell test turns the tank 90 frames to face +x, drives once so the shell sits at x 1.20, fires with "space" and expects 11.20, a null parent, 91.20 after eight more frames, and "shell gone" on the next one. That pins down the direction, the speed per frame and the 100-unit cutoff.